When a query lists fields with spaces after the commas, such as "a, b, c", every field after the first fails to match the schema. The name keeps its leading space and is compared as-is. Field lists written with normal spacing should resolve to the right schema fields.

The field list is captured from the SQL by a regex group and split on commas. Each piece is kept exactly as split, so " Name" keeps its leading space. Later, a parser delegate compares each requested field to FieldDefinition.Name with a case-insensitive string.Equals. That comparison ignores case but not whitespace, so any spaced entry never matches.

I want to trim each piece right after the split rather than inside the comparison. That way every later user of the fields array sees clean names, not just this one delegate. Trimming also affects the single-field check: a lone " * " now trims to "*", so it should still mean all fields. The comment next to the delegate describes untrimmed text and needs updating. Tests should cover "a, b" matching both fields, and padded "*" still being treated as all fields.